When a re-review result is recorded, the review that comes back does not reliably record who started and who completed it. Audits and reports need the acting employee on both StartedBy and CompletedBy, as other recording paths provide. The J24 test should cover this as well as the existing closing of violations and the re-review.

The J24 test, RecordReviewResultAddsReReview, builds a review with a result and a completed date and passes it to RecordReviewResult. It then checks the result code, that IsRelevantReview is now false, that the violation is closed, and that a new relevant review of the type is added. It never looks at StartedBy or CompletedBy, so a gap there would go unnoticed. The goal is that recording a result fills both from the current user when the caller gives only the dates. The fix probably belongs in the record-result path and not in callers, so every entry point stays consistent, much like the scheduler default now expected on bulk hearing results.

In the test I will set StartDateTime next to CompletedDateTime, because who started a review only makes sense once it has a start. After reloading I will assert that both StartedBy.EmployeeID and CompletedBy.EmployeeID equal Host.User.UserName. The existing assertions on the violation and the re-review stay as they are.